When storing a dataset to the device fails partway through, the DTM still clears the device-modified flag, marks the data as modified in the DTM, and tells the UI the dataset was stored. The failure is logged and swallowed, so users see a success that did not happen. Separately, when the periodic heartbeat finds the device unsupported or unreachable, nothing reacts: the device stays online and polling just continues. Failed writes should surface as failures, and a failed heartbeat should mark the device offline, notify the UI and reconnect.

In the store-to-device operation, the finally block updates flags whenever frameInvoked is true. It sets ModificationInDevice.Nothing and ModificationInDtm.Data and sends DatasetStoredToDeviceTopic, even if WriteDataToDevice threw. The catch logs the exception and drops it. That is why a broken write looks successful. I'll move the flag updates and the topic so they run right after WriteDataToDevice returns inside the frame branch, where they only happen on success. In the catch, I'll rethrow when frameInvoked so the caller sees the error. The finally keeps only _heartbeat.Start(), so the heartbeat resumes either way. Exceptions on the other branch are still only logged, as before.

In the heartbeat tick, deviceTypeCheckResult is computed and nothing looks at it. The tick always re-arms the timer. The 5-second delay path returns Unsupported, so a timeout probably lands here too. When the result is not Supported, I'll log a warning, set SupportedTransfers to None and IsOnline to false, send ConnectionDisturbTopic, call RefreshFunctions, and call RetryConnection. Then I return without restarting the heartbeat, so the tick does not keep polling a dead device alongside the retry. That relies on RetryConnection, or the start it triggers, re-arming the heartbeat. I'll update the comment to say so, and I still need to confirm that RetryConnection really restarts it.

Tests should cover three cases. A throwing write with frameInvoked true must leave the modification flags unchanged, send no stored topic, propagate the exception, and still restart the heartbeat. A heartbeat result of Unsupported must mark the device offline, send the disturb topic, and call RetryConnection without an immediate re-arm. A Supported result must keep the existing re-arm behaviour.